The MonoBehaviour scripts still use redundant qualifiers such as `base.GetComponent`, `base.gameObject`, `base.transform` and `MonoBehaviour.print`. This is noise that makes the scripts harder to read than ordinary Unity C#. They should use the plain inherited member access, with no change in behaviour.

The player-life label's Update calls `base.GetComponent<GUIText>()` and sets its text to the player and zombie life values from PlayerPrefs. `gui_playerLife` derives from MonoBehaviour and does not hide `GetComponent`, so `base.` adds nothing. The same pattern shows up in the other scripts: `guiText`, `gunBone_animation`, `rotateRight` and `inimigo` use `base.gameObject`, `base.transform` or `base.GetComponent`, and `player` and `playerLife` call `MonoBehaviour.print`. I'm dropping these qualifiers everywhere so the scripts read like normal Unity code. I'm leaving the `RuntimeServices.op_Addition` string building and the explicit `this.` and `UnityEngine.Object.` prefixes alone to keep the edit narrow and mechanical.

The rewrite is only safe if no class defines its own `GetComponent`, `gameObject`, `transform` or `print`. If one did, removing the qualifier would bind to that member instead. That still needs a quick check in each edited class. Nothing else should change: the label keeps showing "Player Life: " and "\nZombie Life: " with values that default to 0. So the remaining checks are that the project compiles and the label text is the same as before.